The march types in RadarLevelDiffPanel are numbered by the order the code names them, not by the values WatchTowerItem and WatchTowerDetail actually write. Watched marches get the wrong aim, so attack, scouting and garrison-aid marches show incorrectly. The aims should match the real watch type numbers.

Right now TroopAim starts at 3 and counts up, giving TYPE_ATTACK 3, TYPE_ATTACK_RC 4, TYPE_REINFORCE_RC 5 and TYPE_ARMY_GARRISON 6. This only follows from TileState's implicit values (0, 1, 2) and the order the names first appear. It has nothing to do with the watch types that WatchTowerItem and WatchTowerDetail write: 1 for attack, 3 for scouting and 4 for garrison aid. WatchTowerDetailTroop also skips the carrier for 4. So any switch comparing a real watch type to these members picks the wrong branch. The fix is to pin each member to the real number, not keep the sequential scheme. TileState gets the same treatment in step: TS_ATTACK 1, TS_REINFORCE 2, TS_PURSUE 5.

There are some edge cases. TYPE_REINFORCE_RC and TYPE_ARMY_GARRISON both become 4. TYPE_ATTACK now has the same value as TS_ATTACK. Because RadarLevelDiffPanel mixes the two enums in one switch, I still need to check it for duplicate case values and merge those branches. A test should check that watch types 1, 2, 3, 4 and 5 each resolve to the intended aim, and that type 4 goes down the garrison-aid path.